In ViewPopupControl, the backing delegate for the ButtonClicked event has a meaningless two-letter name, `cc`. The same problem appears across the plugin base's popup controls and data mappers. Give these fields descriptive names so readers can see which event each one backs. Behaviour must not change.

ViewPopupControl exposes a ButtonClicked event through explicit add and remove accessors that combine handlers into a private SearchButtonClicked field named `cc`. BtnClicked null-checks that field and invokes it with the control and the clicked button. The name tells a reader nothing, and the comment above it has to explain what it is. I'm renaming it to `buttonClicked` so it matches the event it backs. That keeps the explicit accessors, the null check and the invocation as they are. Only the identifier changes. The field is private, so the rename should stay inside this class.

The sibling classes use the same pattern with names like `ca`, `cd`, `ce` and `cn`. I'm renaming them to match their events: `buttonClicked` in PopupControl, `mapAsyncCompleted` in the two data mappers, and `creationCompleted` for CreationCompleeted. I'm leaving the event's misspelled public name alone, because subscribers use it. No test should need to change. Existing subscribe, unsubscribe and fire behaviour should still pass.